The skill targeting code in KSkillLaunch reads character position and formation-cell data under names that KCharacter does not consistently provide: `row`/`column` in some places and `gridX`/`gridY` in others. Sibling code such as KSkillEffectResult expects yet other spellings. As a result, the targeting code does not line up with the fields the character actually exposes.

Skill targeting should read the single set of formation-cell and grid-position fields on the character. Self targeting, front-row checks, nearest-target selection and row-wide targeting should then compile and resolve against the same data the rest of the battle uses.

Today KSkillLaunch reads `source.character.column` and `row` in three places: to decide whether the caster stands in the front column (compared with `2 - selfFront[0]`), for the single self-target passed to `SetGridTargetSingle`, and for `GetTargetCellsRow` when `targetType` is 4. It also reads `gridX`/`gridY` for the distance score passed to `KFormation.DistanceInGrid`, which is used in the `case 2` and default target-selection branches. KCharacter is settling on `formationRow`/`formationColumn` for the formation cell, and on `posx` (line) plus a new `posy` (battlefield row) for grid position. KSkillEffectResult's `SetTargetSingle` is moving to `formationRow`/`formationColumn` too.

I'm only renaming references, not changing logic. The front check still compares the column with `2 - selfFront[0]`. The distance still feeds `DistanceInGrid` with the same argument order, x then y. The zero-score bump after the switch stays as it is. The one thing I want to confirm is that `posx`/`posy` really carry the same meaning the old `gridX`/`gridY` did. The field comments say `posy` is the battlefield row and `posx` the line, so distances should come out the same. I shouldn't introduce wrapper properties to keep the old names alive, because that would leave two vocabularies for the same cell.

Other readers of the old names still need checking across the project, probably including the battle controller and view code that are already moving to `side` and `formationRow`/`formationColumn`. A test should place a caster at a known formation cell. It should then assert that self targeting resolves to `GridToPosIndex` of that cell, that `targetType` 4 returns that row's cells, and that nearest-target ordering matches the expected grid distances.